In the Chinese localization, the print preview's save/open file dialog shows a broken file-type filter for case 605. The string has full-width parentheses, stray spaces after the asterisks, a missing separator and junk characters. Fix it so the dialog lists preview document files and all files correctly.

Right now the localized string for (PreviewStringId)605 reads "预览文档文件 （* {0})|* {0} 所有文件 (*.*） ;//' *.*". The comment above it says the library fills in {0} and that the | characters split the text into file-dialog filter parts. A filter string needs alternating display/pattern pairs. This one has a full-width opening parenthesis and a closing one that does not match it. It has a space between * and {0}, which turns the pattern into "* .ext" and probably matches nothing useful. There is no | between the first pattern and "所有文件", and the string ends with stray ";//'" characters instead of a separator before *.*. The dialog likely mis-parses the filter or rejects it.

I'll rewrite it as four clean parts: the display text "预览文档文件 (*{0})", the pattern *{0}, "所有文件 (*.*)", and *.*. I'll keep the Chinese labels and the {0} placeholder, and use ASCII parentheses so they match each other. A test should format the string with a sample extension and check that splitting on | gives exactly four parts, with patterns "*" plus the extension and "*.*".